Several data actions put a value into a local variable only to return it on the next line. The state-task-template and no-state-task-template device-id lookups in the device list filter segment action do this too. This adds noise. The lookups should return their results directly, with no change in behaviour, so the code reads cleanly and the style matches the rest of the codebase.

GetDeviceIdsForStateTaskTemplateAsync and GetDeviceIdsForTaskTemplateAsync each first get a set of task ids. GetStateTaskTemplateTaskIdsAsync supplies them in one method and GetNoStateTaskTemplateTaskIdsAsync in the other. Each method then awaits GetTaskTemplateDeviceIdsAsync into a local called result and returns it at once. That local has no name worth keeping and is never inspected or changed. It is a leftover that is probably being cleaned up across the codebase; the same pattern is being removed in related actions. I will return the awaited call directly. I keep the await rather than returning the task without it. The methods stay async, the return type stays the same, and exception timing and stack traces inside them do not change.

Behaviour should stay exactly the same. The same two queries run in the same order with the same cancellation token. No callers need to change. No new test is needed. Any existing tests of the filter segment's device-id results should still pass as they do today.